The path-based object lookup only reaches the first object with a given name. Several siblings can share a name, like the known-spell slots under the spells tab. Scripts that drive the game by path then cannot pick a particular slot. Each such sibling needs to be addressable by its position so that abilities can be equipped, unequipped and upgraded.

Today Find calls GameObject.Find(path) and, on null, prints "no active object at" plus the path. A path names objects, so when several siblings share a name, such as the known-spell slots the hero fills on the spells tab, only one of them can ever be reached. Driving the new ability buttons needs the n-th slot.

I'll accept a "#n" suffix on the last segment, used only when the plain lookup fails. The parent is found through GameObject.Find on the part before the last slash. Then I walk its direct children, keep the active ones (activeSelf) whose name matches, and take index n from 0. Requiring the hash after the last slash and the slash past position 0 keeps a '#' in a parent name, or a top-level path, from being misread. A non-numeric suffix or an index out of range leaves go null, so the existing message still fires. A test should pin index 0 and index 1 of same-named active slots, show that inactive ones are skipped, and show that an out-of-range index reports no object.